When drawing frames are refreshed, a subfolder that has its own frame is skipped if it sits below a folder that inherits its frame. Those deeper frames go stale. Every folder that has its own drawing frame should be updated, however deeply it is nested.

Today the update walks the children in `node._f3249_` and calls the frame-update routine (`_f32ac_`) only for children whose `_f210e_._f25da_` is false, which I read as "has its own frame". Children with the flag set, which inherit their frame, are skipped entirely, and so is their whole subtree. A grandchild with its own frame under an inheriting folder is therefore never reached. The fix is to descend through inheriting folders instead of dropping them. I'll add a small recursive helper that does this: for each child it calls the update routine if the child has its own frame, and recurses again if it inherits. The update routine is called as `UpdateDrawingFrames`, so the existing `_f32ac_` has to carry that name, along with any other callers of it.

I'm not pushing this into the update routine itself. Keeping a separate helper leaves the own-frame path untouched. The helper has to guard against a null `_f3249_`, as the caller already does. Chains of several inheriting levels are handled by the recursion. The surrounding `catch { }` still swallows errors, so a failure deep in the tree stays silent. A test should build a folder with an inheriting child, which in turn holds a child with its own frame, and check that this grandchild's frame is updated. It should also check that an inheriting folder with no children causes no error.